In the trade order grid, a discount (agio) value can be filled down, filled up, or applied to every row with a keyboard shortcut. This bulk fill ignores the user's discount limit. Through it, a non-boss user can push rows below the maximum preferential percentage they are allowed, a limit that single-row editing is meant to enforce. Rows whose limit would be exceeded should be left untouched while the other rows still get the value.

A second problem shows up when the size/model matrix is turned back into order lines. A line can take its template item from the wrong spec when several specs share one product code. Each line should come from the item with the matching product and spec.

The key handler fills the focused column with the typed agio value `t` in three modes: from the focused row down, from it up, or across all rows. For each row it sets the agio and then recomputes DiscountPrice as `t` times TradePrice, rounded to two places with midpoints going away from zero. No limit is checked anywhere along that path. A normal user can therefore undercut the allowed discount on many rows at once.

I want a per-row check that the three loops call before touching a row. A row that fails is skipped with `continue`, and a row that passes is written as before. I am not aborting the whole fill because the limit depends on each row's own TradeAgio. One bad row should not block the valid ones. The check reads TradePrice and TradeAgio from the row. The allowed percentage is 100 for `User.IsBoss`, and otherwise `Limit.Com.Limit.TradeOrder.MaxPreferentialPercent`. The minimum agio is TradeAgio minus that percentage times 0.01. The row is rejected when `tradePrice * minAgio > tradePrice * value`. I keep that comparison in price terms, which probably matches how the single-cell validation expresses it; that still needs a look so the two stay consistent. When TradePrice is zero both sides are zero and the row passes. Null cells depend on how `getValue<decimal>()` handles them, and that is worth checking. For a boss the bound drops by a full 1.0, so in practice only negative results would be refused.

The second fix is in building lines from the matrix. `rlist` is found by Specs and Model. The template `list` is then looked up by ProductCodeId alone, so it picks the first item with that code even when its ProductSpecsId differs. Qty, Agio, TradePrice, Specs and Model are overwritten from the grid afterwards, but other fields still come from the wrong spec. Adding `ProductSpecsId == rlist.ProductSpecsId` to the predicate fixes this. The comment should be updated to say both ids are matched.

Tests should cover a non-boss user with a set percentage. Filling a value below the limit should skip exactly the rows whose TradeAgio makes it too low and leave their DiscountPrice alone. A fill within the limit should update every row in the chosen direction. A boss should pass where the non-boss does not. For the matrix, a product code with two specs should produce lines whose template fields come from the matching spec.